There are three display bugs in the fish-farm schematic controls. First, on the spawning view a temperature shows the wrong colour. When the reading is above its maximum it is drawn with the "below" colour, and when it is below the maximum it is drawn with the "above" colour. Second, the pressure diamond control mixes up width and height, so its diamond does not fill the control unless the control is square. Third, the LED and pipe-line controls keep their pulse timers running after they are disposed. All three should be fixed, and tests should catch any regression.

In the temperature control, the colour is chosen by comparing value_Max with value_Text2. The current test is `value_Max > value_Text2`, which picks _ValueMaxColor when the reading is below the limit, so the two branches are reversed. I'll swap the operands so that `value_Text2 > value_Max` gives the max colour and the lower case gives the min colour. I'll leave the texts in _ValueText1 and _ValueText2 alone. In the diamond control's OnPaint, h2 is set from Width/2 and w2 from Height/2, and the bottom and right vertices use Width and Height in each other's places. The fix is to compute h2 from Height and w2 from Width, then set the bottom point to (w2, Height) and the right point to (Width, h2). That makes the polygon span the real bounds whatever the aspect ratio. Changing only the variable names would not be enough, because the vertex literals are also crossed.

For the pulse timers, the Dispose(bool) override in each control already disposes components but never touches pulseTimer. The timer is probably not registered in components, so it is never stopped. I'll dispose it under `if (disposing)`. The alternative would be to add it to the components container, but disposing it explicitly is smaller and easier to see.

The tests need to pin down each fix. For the temperatures, I'll seed readdata ids 11 and 12 with raw values 350 and 250 and wait until wTENP and wTENT report 35 and 25. Then I'll sample a pixel near the top centre of each control. The hot one should be red-dominant (low green) and the cold one yellowish. These thresholds are deliberately loose so antialiasing doesn't break them. For the diamond, a pixel at three quarters of the height on the centre line should be Color.Yellow; this assumes the default size is not square, which I should check. For the timers, I'll read the private pulseTimer field by reflection after setting Value to true, then dispose the control and assert the timer is no longer Enabled.